Importing an SSH backup target URL fails. The rebuilt URL loses the username and password, and the host key fingerprint is never filled in on a first connection. Imported targets should keep their credentials and pick up the reported fingerprint automatically.

The import path rebuilds the target URL from importedUri's host, path, query and port, then calls Connect. Both rebuilds pass null for the username and password, so any credentials in the imported URL are dropped and the connection attempt runs without them. I will pass importedUri.Username and importedUri.Password in both places rather than patching only one, because the fallback rebuild has to carry the same credentials as the first attempt.

The fallback also has an inverted condition. It only writes hostKeyException.ReportedHostKey into importedQuery["ssh-fingerprint"] when AcceptedHostKey is not blank. That is the case where a fingerprint was already given, so a fresh import with no fingerprint never retries. The check should require AcceptedHostKey to be blank. When a fingerprint was supplied and does not match, the exception comes back instead of the retry with the reported key that happens now. Tests should cover credentials surviving both rebuilds, a retry that adds the reported key when none was set, and no retry when one was.